Enemy damage uses the wrong skill level. The attacker's skill level is looked up by its current skill ID, but for enemies that ID does not track the skill they actually pick at random or start with. Separately, idle enemies that stand as obstacles cannot run to a position. Both should work correctly.

Today the enemy sets CurrentSkill from m_skillList at setup, using the first entry of m_skillIDs, and ComputeAttackID rerolls CurrentSkill at random whenever the state is not Attack. It then returns CurrentSkill.SkillID. CurrentSkillID, which damage probably reads to find the attacker's skill level, is never assigned here. So enemy hits likely use a stale or default ID. I will assign CurrentSkillID wherever CurrentSkill is chosen, both at setup and on each reroll, and have ComputeAttackID return CurrentSkillID so that the two cannot drift apart. I am keeping a separate field rather than deriving the ID in the damage code, because that code presumably reads CurrentSkillID for every character type.

Idle enemies seem to turn their NavMeshAgent off so that they act as obstacles. A call to base RunToPosition would then have no working agent. Overriding RunToPosition in Enemy to call OpenNavMeshAgent before delegating keeps the fix local. It is worth checking whether the agent gets closed again on return to idle. Tests should pin down that CurrentSkillID equals CurrentSkill.SkillID after init and after a reroll. They should also check that no reroll happens during Attack, and that an idle enemy's agent is enabled when it runs.